The colour picker's swatch palette cannot be saved to a file or loaded from one. Users who build a palette are stuck with it on one machine and cannot share it or keep a backup. The sun light information has the same gap: there is no save dialog for writing it out. I want the file dialog manager to offer a proper import dialog and an export dialog for swatch palettes, both using the palette file extension and titled after the colour picker's import and export commands. I also want a save dialog for sun light info that uses its own filter.

This controller class creates its Forms file dialogs lazily. Each one is a private field with a public property that builds the dialog on first access through the `??` pattern. The builder sets a Filter from ApplicationLayerResource, usually a Title, and sets InitialDirectory to userFolders.DocumentsFolder. There are already open and save dialogs for projects, environments, boost configurations, hot keys and IES profiles. There is nothing for swatch palettes or sun light info, so the colour picker commands have no dialog to show.

I'll follow the existing pattern rather than open ad hoc dialogs at the call sites. That keeps the documents-folder default and the cached instance, so the dialog remembers the last folder between uses within a session. I'll add three fields and three properties. OpenSwatchPaletteFileDialog is an OpenFileDialog. ExportSwatchPaletteFileDialog is a SaveFileDialog with DefaultExt "sldclr". SaveSunLightInfoFileDialog is a SaveFileDialog whose filter comes from a resource string, FDM_SunLightInfo_Save_FilterString.

For the swatch titles I'll reuse the command texts from UICommandResource, ColorPickerCommands_Import_SwatchPalette_Command and ColorPickerCommands_Export_SwatchPalette_Command. The dialog then reads the same as the menu entry, and I only need the using for that resource namespace. The palette extension is fixed, so I'll put the pattern in a private const, "*.sldclr|*.sldclr|". Both swatch dialogs concatenate that const with FDM_All_Files_FilterString. I need to check that the All Files string doesn't start with a pipe, or the combined filter will be malformed and throw when it is assigned. The sun light filter resource has to exist in ApplicationLayerResource, and the two command strings in UICommandResource. I still need to look at whether those entries are already there.

There are a few edge cases. DefaultExt means a name typed without an extension still gets .sldclr, but only on the export dialog. The import dialog needs no default, and the sun light dialog sets none. The sun light dialog also has no Title, which matches some of the existing save dialogs. Because the dialogs are cached, any FileName left over from a previous use carries into the next one. That's consistent with the rest of the class, but callers should be aware of it. The colour picker and sun light commands still need wiring to these properties elsewhere.

For tests, I want to check that each property returns the same instance on repeated access. I also want to check that assigning the combined swatch filter doesn't throw, and that InitialDirectory matches the documents folder. Finally, I want a check that the export dialog appends .sldclr when the name is typed bare.